In the cards-select minigame, selecting the same right card more than once adds its score share each time. That lets a player push the score past what the round should allow. Each right card should count toward the score only once, however often it is selected.

Today the answer handler adds maxScore/rightAnswersCount to Score whenever the incoming answer has IsRight set. Nothing records which answers have already paid out, so a repeated selection of the same right card adds its share again. The completion check compares rightAnswersCount with the number of answers marked IsDone, and I leave that logic as it is.

I'll keep a HashSet of CardsSelectAnswer instances that have already scored. I'll award the share only when the answer is right and HashSet.Add reports that it was newly added. Putting IsRight first means wrong answers never enter the set. A set is cheaper and clearer than scanning Answers on every call. I could key on IsDone instead, but I would need to check where and when that flag gets set first. The existing rounding shortfall and divide-by-zero noted in the comment stay untouched. The set is probably never cleared, which matters if the minigame instance is reused across rounds, so that still needs a look. A test should select one right card twice and expect exactly one share added.